The mobile app's dependency container does not yet provide the operation and record services, or the API client that operations depend on. Screens or view models that ask for them cannot be resolved, so any feature built on operations or records fails at startup or on navigation. Both services should be available app-wide as shared instances, like the existing element and transaction services.

Right now the container registration method wires up typed API clients as singletons through `IApiService<T>`/`ApiService<T>`: tenant, transaction, transaction type and others. It then registers the domain services (identity, tenant, element, element type, transaction, transaction type) and the file reader, also as singletons. Nothing registers an operation API client, an operation service, or a record service. Any constructor asking for `IOperationService` or `IRecordService` therefore cannot be resolved by Prism's container. The types themselves probably already exist in the `Elvaren.Mobile.Services.Operation` and `Elvaren.Mobile.Services.Records` namespaces, so I'm only adding the using directives and the registrations.

I'll follow the existing pattern exactly. `IApiService<IOperationApi>` goes next to the other API clients, and `IOperationService` and `IRecordService` go as singletons next to the other domain services. Transient or scoped lifetimes would break the consistency that cached state in those services probably relies on. Order within the method doesn't matter for resolution, but grouping keeps it readable. I still need to check whether `RecordService` depends on something not yet registered; that would surface as a resolution error at runtime. A test should resolve `IOperationService` and `IRecordService` from the container, and assert that repeated resolutions return the same instance.